When I pick a different source or target language from a language picker, the current text is not retranslated. The output stays in the old language until I edit the text. Changing a language in a picker should translate the existing text again into the new pair.

SetLanguagePair currently computes `changed` only by comparing the incoming codes against `_pair`. According to the comment I'm adding, a picker selection reaches this method twice. The first call comes through the shared store with scheduleTranslate false. The second is the direct call that does schedule. The first call already stores the new pair, so when the second call arrives the codes match, `changed` is false, and nothing is translated. The change gets lost between the two calls.

I'll keep a small flag, `_pairChangeNotTranslated`. When a call sees a change but does not schedule a translation, it sets the flag. The next call treats the flag as a change and clears it if that call schedules a translation. I prefer this over reordering the callers, because the order of arrival shouldn't matter, and the comparison stays the same for every other path.

A test should use the real host. It should set en→de and type text, then pick fr as the target and de as the source. It should assert that the requests are (en,de), (en,fr), (de,fr) in that order.